Several customer and fidelity API calls misbehave on ordinary input. When a customer is sent with a CustomerId, the lookup ignores that id and tries to parse ExternalId, so the existing contact is never found. A customer with a fiscal code but no country code crashes the duplicate check, which should treat a missing country as Italy. Cluster-detail sync matches a contact's detail from any cluster instead of the target one. A fidelity points request for an unknown card barcode should fail with a clear not-found error rather than running on with a missing card.

In the customer save path, the branch taken when `apiCustomer.CustomerId` is non-null ignores the CustomerId and parses `apiCustomer.ExternalId` as a Guid instead. When ExternalId is not a Guid, or names no existing contact, `contact` stays null and we probably fall through to creating a new contact. The fix is to take `CustomerId.Value` directly and load with `GetObjectByKey<Contacts>`. The ExternalId branch already handles the other case, so there is nothing to merge there.

The fiscal-code duplicate check calls `apiCustomer.CountryCodeISO.StartsWith("IT")`, which throws a NullReferenceException when no country is sent. I want a missing country to count as Italy, so the check still runs, and coalescing to "IT" does that. The same expression appears in the other customer path, which gets the identical fix so the two stay consistent.

In the contact cluster detail loop, the lookup in `contactClusterDetails` matches only on contact id. If that collection can hold details for more than one cluster, an existing row from another cluster would be reused. Adding `x.ContactClusterId == contactCluster` limits the match to the cluster being synced. I should check how `contactClusterDetails` is loaded, because it may already be filtered, in which case this is only defensive. `GetFidelityCardPoints` passes the card lookup result straight into the sproc parameter. I call `RaiseEntityNotExists("FidelityCard", cardBarcode)` so a missing card fails the same way the other missing-entity cases here probably do.

Tests should cover several cases. A CustomerId with an unrelated ExternalId should resolve the right contact. A null CountryCodeISO should run the duplicate check without throwing. A contact in two clusters should get a separate detail for each. An unknown barcode should raise the not-exists error.